The member-list form is hard to read and maintain. The selection handler behind the send button uses cryptic local names such as `rkount`, `f` and `e0`, so it is hard to tell what each counter or index means. The print-page code is cluttered with casts that add nothing, and a region label is misspelled ("Inicializations"). I'd like this code tidied so its intent is clear to whoever works on it next. Nothing the user sees should change: selecting members, collecting their email addresses and printing the member list must behave exactly as they do now.

The send button handler, `sendbtn_Click`, first counts the selected grid rows into `rkount` and shows a "NO NAMES WERE SELECTED" message if the count is zero. It then reads the index of the first selected row into `f` and the total row count into `e0`. It takes the email in column 8 of row `f`, then walks from `f + 1` up to, but not including, `e0`, picking up every selected row with a non-empty email. The logic is fine. The names are the problem. `f` and `e0` tell a reader nothing, and the comment above `e0` exists only to explain what the name should already say. I'll rename them to `numSelected`, `firstrow` and `maxrows`, and update that comment to use the new name. I'll leave `k` and `ry` alone. They are short-lived loop variables and their role is clear enough in place.

The print-page handler casts almost everything it touches. `topMargin` is already declared `float` from `ev.MarginBounds.Top`, yet it is cast to `float` again when assigned to `yp`. `printFont.GetHeight(ev.Graphics)` returns a `float`, so the extra wrapping in the `fheight1` and `fheight3` assignments does nothing. The reads from `title`, `colheader` and `prtmbrarray` are each cast to `String`. If those fields are declared as string arrays, and they probably are given how they are filled and used, those casts are also no-ops. I still need to check their declarations before dropping the casts. If any of them turns out to be an `object` array or an `ArrayList`, removing the cast would stop the code compiling, and that case needs a different fix.

I'm choosing plain renames and cast removal over restructuring, for example over replacing the scan from `firstrow` with a loop over `SelectedRows`. The iteration order and the row-selection conditions stay exactly as they are. A structural rewrite would risk changing which addresses end up in `emailaddrlist` and in what order, and that is more than a readability pass should touch. The same goes for the repeated `h1`…`h8` and `pc1`…`pc7` and `pc10` locals in the print code. Collapsing them into loops would be nicer, but it would also change how the drawing calls are laid out, so I'll leave that for a separate change.

I'll also correct "Inicializations" to "Initializations" in the region directive. It only affects editor outlining.

On edge cases: with no rows selected, the handler still returns early before `firstrow` is computed, so `GetFirstRow` returning -1 never reaches the indexer. The loop bound is still strictly less than the row count. If any rows hold null or empty emails, the behavior is the same as today. Nothing changes in how the fonts are recreated inside the print loop, and the rectangle geometry is untouched.

Nothing outside this file should need updating. The renamed identifiers are all locals, and the region name has no effect on compilation. For verification, the build must succeed. That alone confirms the cast removals are valid for the actual array element types. A manual check should cover three things: clicking send with nothing selected still shows the message, selecting a scattered set of rows still yields the same email list in the same order, and a print preview still renders the title, page number, column headers and member rows in the same places as before.